When a private message arrives, the code looks up the player for the message's sender but stores that player under a name that suggests it is the recipient. This makes it easy to misread whose profile picture and user ID reach the chat UI. The naming should match what it holds.

The lookup calls ChatController.TryGetPlayer with senderRef. The resolved NetworkedPlayer is then used for two things: the sender's PlayerProfilePictureUrl, which becomes senderProfileUrl, and the UserID passed to NetworkChatUI.Instance.ReceivePrivateMessage next to senderRef and senderName. The out variable is named targetPlayer, yet every use treats it as the sender. In a method that also has rpcTarget in scope, that name invites someone to "fix" the call by swapping in the target's data, or to doubt that the correct user ID is being sent.

I am renaming the out variable to senderPlayer at its declaration and at both uses. I am not moving the lookup or changing any arguments, so runtime behavior stays the same. ReceivePrivateMessage still gets the same values in the same order, and the early return when the lookup fails is unchanged. The risk is low: a missed use would fail to compile, not misbehave. A test is hardly needed, but one could check that a received private message carries the sender's UserID and profile URL.